The workstation's in-memory data cache has no audio information. It cannot say which audio groups exist or what each one pages (nodes, devices, network zones). It also cannot give the priority and type of a digital voice command input, and it does not list its screens. Paging features need this data from the loaded system.

Today MatrixDataCache loads status classes, then screens via LoadScreens, then users via LoadUserCache. Nothing reads the audio groups, their points or the DVC inputs, and IMatrixDataCache exposes none of them. I add an audio load step at the end of that sequence. By then the nodes and devices are probably already in the cache, so audio points can be resolved to the live INode and IDevice objects. The class and interface are already large, so I make both partial and keep the audio members in their own file. The alternative is to grow the main file further.

An audio point names its node or device by database key. I fetch the database record and look up the cached object by network, node and address. A point whose record or cached object is missing is simply dropped. Network points become zones. Lookups by an unknown id return null, as the interface already promises. Tests should pin down a group holding all three point kinds, a point with a missing node being skipped, a null return for an unknown group or input, and the priority and type of a DVC input.